The countdowns on the player item panel show the wrong time. If I buy two hours of unlimited revive while my hearts are not unlimited, the revive countdown shows the hearts' expiry instead of its own two hours. Buying a day of unlimited hearts then changes the revive countdown as well. Each countdown should show the time left on its own item: revive its own span, hearts the time until the hearts expire, and for VIP players the hearts countdown should show the time left on the hearts that VIP gives. Players rely on these timers to know what they have paid for.

The cause is in MonoTimer. Both Play and VIPPlay take a start time and a delay, then throw the delay away. They read playerData.ExpirationTime4Heart and replace the delay with the time left until that expiry, or zero if it has passed. So every timer on the panel counts down to the heart expiry, whatever its caller wanted. The revive timer ends up mirroring the hearts. The VIP branch in PlayerItemPanel passes a span built from VIPAllTime, which is wrong on its own terms, but it never mattered because the timer overrode it.

I could add a flag, or a second entry point that respects the delay, and keep the override for the hearts. But that leaves the timer knowing about Facade and hearts, and the override is the surprise itself. The cleaner fix is to make MonoTimer count down exactly the span it is given and move the expiry arithmetic to the callers. The header comment then needs rewording, including that a span under a second finishes at the first Update. In PlayerItemPanel's VIP branch, the remaining span becomes the gap between now and Facade.Instance.ExpirationTime4Heart, clamped with Math.Max so a past expiry gives zero rather than a negative span.

Other callers of Play and VIPPlay probably relied on the override without knowing it. I need to check every call site, especially the non-VIP hearts path, to confirm each one passes the span it actually means. Otherwise its display will change silently. The revive path should already pass its own span; that is the behaviour I want to keep.

The tests should pin these down:
- In the purchase test, buy two hours of infinite revive first. After some frames, the revive unlimited icon is active and the revive timer text reads within about ten seconds below two hours.
- Then buy a day of hearts. The hearts countdown reads about twenty-four hours, while the revive timer still reads about two hours.
- The extra purchase raises the expected PurchaseCount from 3 to 4, both before and after relaunch.
- In the VIP test, the hearts countdown should match the time left until ExpirationTime4Heart, which should be over an hour.

A small helper that parses "HH:MM:SS" into seconds keeps these checks readable.